When a table cell's style property is defined on a column group or a row group, the lookup stops there but hands back null, so the cell silently ignores that group setting. Group-level style values should reach the cell as they were set.

Right now the cell property lookup calls Table.ColGroups.GetPropValueNoDefTable(_col, propKey). If that finds a non-null value, it stops so that the user row and row groups are never checked, but it returns null and not the value. The row group step, Table.RowGroups.GetPropValueNoDefTable(_row, propKey), does the same thing. The early exit is correct, since a column group value is meant to win over row-level sources. The bug is only in what gets returned. Because of it, a property set only on a group looks unset to the caller, which probably then falls back to a default.

The fix is to return val from both early exits. The ordering and the short-circuit stay as they are, and I update the comments to match. When both groups return null, the result is still null. A test should set a property only on a column group and check that the cell reports it. It should also set conflicting values on a column group and on a row or row group, and check that the column group value wins. A third case sets a property only on a row group and checks that the cell gets it.